The work-edit user control (UcWorkEdit) still refers to the old control libraries, EvraroTreeList and EvraroPublicControl, and to their Evraro-prefixed types such as EvraroButton, EvraroTextBox and EvraroDatePicker. The rest of the solution is moving to the renamed libraries, JsmTreeList and JsmPublicControl, where those types carry the Jsm prefix. Until this control's designer code is updated, it does not build against the new libraries and cannot be hosted. Nothing should change in behaviour: layout, items, column headers and event wiring should all stay exactly as they are, only pointing at the renamed assemblies and types.

The designer file for UcWorkEdit builds its controls from two external libraries. The tree list comes from EvraroTreeList, covering ListContentView, ToggleColumnHeader, ColumnScaleStyle, MultiSelectMode in ExtendedTreeList.Base, and the ListContentViewEventHandler and ListColumnImageEventHandler delegates. The custom widgets come from EvraroPublicControl: EvraroTextBox, EvraroButton, EvraroDatePicker, SeparateBox, DropDownListView, DropDownListItem, and enums such as SizeMode, DropDownBorderStyle, DropDownBoxStyle and Base.MultiSelectMode. The libraries are being renamed to JsmTreeList and JsmPublicControl, and the Evraro-prefixed classes become Jsm-prefixed. This file is one of the places that still names the old types, so it stops compiling once the project references change.

This is a mechanical rename. Namespaces that were Evraro-prefixed become Jsm-prefixed. Type names that carried the prefix change with them: EvraroTextBox becomes JsmTextBox, EvraroButton becomes JsmButton, and EvraroDatePicker becomes JsmDatePicker. Names without the prefix, such as SeparateBox, DropDownListView, DropDownListItem, ListContentView and ToggleColumnHeader, keep their names and only change namespace. Nested types follow the same rule, so the TextBoxBorderStyle enum moves from inside EvraroTextBox to inside JsmTextBox.

I keep every property value, size, location, tab index, item text and value, and resource lookup exactly as it is. That way the control renders and behaves the same as before.

I could add using directives to the designer file instead of qualifying every reference. I won't, because the WinForms designer regenerates fully qualified names and would overwrite any shortening the next time someone opens the form. Editing the qualified names in place also matches how the file is already written. The field declarations at the bottom of the partial class have to change together with the constructor calls, otherwise the types won't match.

The other half of this partial class needs the same treatment. Its using lines name EvraroPublicControl and EvraroTreeList.ExtendedTreeList.Core. It also subscribes to a DateValueChanged event through EvraroPublicControl.EvraroDateTimeView.DateTimeChangeEventHandler, which becomes JsmPublicControl.JsmDateTimeView. While I'm in that file, the calls to CListHelper.TreeShowObject and TreeAddObject need an extra trailing argument, 0, because the helper's signature is changing alongside the rename. The helper file and other controls that import JsmTreeList namespaces get the same using swap, and the .resx and project references probably need a look too. A search for any leftover "Evraro" in the project is the quickest way to be sure nothing is missed.

Behaviour should not change. The risk is a missed reference, which shows up as a build failure, or a type whose renamed form differs from the simple prefix swap, which also fails to compile. The designer's resource keys, such as "dplistWorkListImport.Image", depend on control names, not type names, so they stay the same.

For tests, a build against the Jsm libraries is the first check. Beyond that, the control should actually load in a host form and be driven end to end. The new dialog test helpers do this by hosting a control in a Form and reaching fields like lstViewWorkList through reflection as ListContentView. A test should pin down that the child work list gets its nodes, that adding a child work creates an editable node, and that the finish-state dropdown still has its items. If all of that works, the rename has taken effect at runtime too.